On the finish dialog of a run with a browser and no flag, pressing Enter does not launch Air. The dialog is meant to treat Enter like clicking the primary button. Keyboard users expect Enter to start the launch and close the dialog, so it should do that, and a test should keep it working.

The form sets AcceptButton = btnGo so that Enter does the same thing as clicking it. The trouble is focus. A focused button takes Enter for itself, and btnLater comes first in tab order. When the dialog opens, btnLater probably holds the focus, so Enter acts on it and not on btnGo. The fix is to give btnGo the focus at start by setting ActiveControl to it. Then Enter reaches the launch button whether AcceptButton is the path or the focused button is. I'll also say why in the existing comment.

For the test, I'll turn the primary-button test into a theory with two cases: one clicks at 314,357, the other presses Return. Both must exit with 0 and print the Air launch line. Xvfb has no window manager, so keys go to the window under the pointer. The Enter case therefore moves the pointer onto the form first, to a point clear of the buttons, and then sends the key. The class summary should note this.